When an admin edits a company's authentication info and uploads a new logo or licence photo that the upload rejects, for example a .txt file, the old image file on disk is deleted anyway. The record still points at the old path, so the page shows a broken image and the original file is gone. The same happens with the list image edits elsewhere in the admin area. A refused upload should leave the existing image file and its stored path exactly as they were. Only a successful replacement should remove the old file.

In user_authcompanyEdit, the handling of logofile and Licensephotofile works the same way. If a file is posted with a name, the code first deletes the old logo or licence photo, guarded by IsUnderFolder, and only then builds an UploadFileInfo with inFormats "jpg,png,gif,jpeg" and calls FileUploadHelper.UploadHttpPostedFile. The path is replaced only when uploadState == 1. So a rejected format, or any other failure, leaves the record holding the old path while the file behind it has already been deleted. The three listimgFile blocks in the other controller have the same ordering, guarded by IsPathUnder.

The fix is to move each delete inside the uploadState == 1 branch, just before the path is reassigned. I'll keep the folder guards exactly as they are: the company folder for the logo, either company folder for the licence, and /upload/ for list images. I'm not adding a rollback or a temporary copy, because the upload helper already reports success through uploadState. Waiting for that signal is the simplest correct ordering. One edge case is a successful upload whose new path equals the old one. I'd expect the helper to generate fresh names, but that probably deserves a check.

For the test, I'll extend the company add/edit test. PostForm needs an optional file name so it can send the PNG bytes as "x.txt", which the format check should refuse. I'll put a real file at a licence path under /upload/user/company/ and add it to the fields as Licensephoto. Then I'll post the edit once with logofile and once with Licensephotofile, and assert that both the added logo and the licence file still exist. Afterwards I'll delete the licence file before the existing delete assertions run.